On Linux under mono, the single-instance check does not work: a second copy of the program starts and keeps running while the first is still open. A second copy should exit at once, the same as it already does on Windows.

In mdMain's startup, the program exits when Process.GetProcessesByName with the current process name returns more than one entry. There are two such checks: one applies unless the first argument is -runbackup, -runrestore, -restartsvc or starts with -userid, and the other is in the else branch that allows runbackup during a restore. Under mono, a program run through mono is listed under the name mono (mono-sgen), not under its own name. So the count for the program's own name stays at one or zero, and the duplicate never exits. I don't want to fix this locally in each caller, because the same lookup by name appears in the kill loops, in the SharedMemory check and in CheckProcess.

A shared helper in clsCommon fits better. It returns the normal results and, on Unix, also adds mono processes whose /proc cmdline contains an argument named szName.exe. Processes whose cmdline cannot be read are skipped. On Unix the current process would then be counted through cmdline, so the "> 1" comparisons keep their meaning. Whether mono could ever report the real name as well, and so list the same process twice, still needs a check. A test should start a first copy with -timeatt, so it stays waiting, and then confirm that a second copy exits within a few seconds.